The power-override module no longer builds against the current parameter and channel-state APIs. It still uses the old enum spellings for the millisecond and percent units and for the idle channel state. The parameter registration also points at property descriptors for the ramp time and the default maximum power, and those descriptors do not exist. I want the module to compile and to register these parameters with proper display metadata. Each needs a Chinese name, a description, when it takes effect and who may edit it. Idle-state behaviour must stay as it is.

Right now the module registers three parameters under its name: SrpIncreasingSpeed in milliseconds, MaxPower in percent, and DefaultMaxPower in percent. It spells the units ParameterUnit.MilliSecond and ParameterUnit.PERCENT. It compares the channel state against ChannelState.IDLE in two places. One is SetDefaultMaxPower, where an idle channel picks up the new default at once as both the current maximum and the ramp target. The other is the timer handler, which resets the power when the channel turns idle and also on tick 1. The sibling modules now use ParameterUnit.Percent and ChannelState.Idle, so the enums probably use Pascal-case members now. That would leave this file's old spellings unresolved.

There is a second build break. The registrations for SrpIncreasingSpeed and DefaultMaxPower pass GetSrpIncreasingSpeedProperty and GetDefaultMaxPowerProperty as the property callbacks, and the class does not define either one. I will add both as public methods that return a ParameterProperty, following the pattern the other modules use with Name, Desc, EffectTime and Level. For the ramp time the entry is "功率倍率上升时间", the time the override takes to rise from 0 to 100%, at manufacturer level. For the default maximum it is "默认最大功率", the maximum power percentage restored on return to idle, at manager level. Both take effect at load. I considered dropping the property arguments from the registration, but that would strip the UI metadata that every comparable parameter carries, so I am adding the methods instead.

For the enum members I am only renaming, not remapping. Millisecond and Percent keep the same meaning, and Idle keeps the same meaning as IDLE. A neighbouring module swaps Repeat for Idle, which is a real semantic change. Nothing like that belongs here, because this module's comments already describe idle behaviour. The timer condition must keep its exact shape: a transition from not-idle to idle, or s_nTimerTickCount equal to 1. I will not fold that into the zero check the other module uses.

Get1to1000Verify and GetDefaultMaxPowerVerify are referenced too. I still need to confirm they exist with the signature the registration overload expects. The unchanged MaxPower registration has no property callback, and I am leaving it that way. Other files in the project that use the old enum spellings will need the same rename, which is probably why several modules move together.

For testing, the module should compile and register all three parameters. The two property getters should return the names, levels and effect times above. Behaviourally, setting DefaultMaxPower while the channel is Idle should update m_nCurMaxPower immediately, and setting it while running should not. A running-to-Idle transition in the timer should reset the current maximum to the default, as should the first tick.